The projection method setup code gets its parameter types and default parameter values from helpers in the general-purpose `Utils` class. Those helpers deal only with OGC cartographic projection parameters, and it is hard to find them among unrelated utilities.

Please give them a home that matches what they are about, and update every projection method that uses them. Callers should find the helpers where they would look for projection-parameter behaviour. This is a pure reorganisation. Every projection method must register the same parameter types and the same default parameters, with the same values and in the same order, as it does today.

This method marks the transformation method reversible, then registers five parameter types in a fixed order: false easting, false northing, longitude of natural origin, latitude of natural origin, and scale factor at natural origin. Each type comes from `Utils.GetOgcCartographicProjectionParameterType(paramTypeProvider, objectFactory, id)`. When `defaultParameters` is true, it adds defaults of 0 for false easting, false northing, central meridian and scale factor through `Utils.CreateOgcCartographicProjectionParameter(objectFactory, type, 0)`. After the `if` block, it always adds a latitude-of-origin default of 0. That is why `param` is declared outside the block, and why, with the flag on, latitude of origin comes last after the scale factor. The other projection methods follow the same pattern with their own parameter sets. One of them uses a combined scale factor, another adds no defaults at all when the flag is false.

The trouble is where the code lives, not what it does. Both helpers deal only with cartographic projection parameters, yet they sit in `Utils` with everything else. A reader setting up a new projection has no obvious place to look for them. I'll move them onto `SRSCartographicProjectionParameter` as `GetParameterType` and `CreateParameter`. The class name already says what they are for, so the method names can drop the repeated "OgcCartographicProjectionParameter".

I could leave thin forwarding methods in `Utils` so callers don't have to change. I'd rather not. That leaves two entry points that can drift apart, and the next person writing a projection method won't know which one to use. I'll update the call sites directly, here and in the other projection method files. I still need to search the whole solution for remaining uses of the old `Utils` names before I decide whether they can go entirely. Anything outside the projection methods that calls them has to be updated or kept compiling.

The argument lists carry over unchanged: provider, factory and ID for the type lookup, and factory, type and value for the parameter. So nothing gets reordered at the call sites. The value is passed as the integer literal 0. I should confirm that the new `CreateParameter` takes the same numeric type as the old helper, so no different overload gets picked and the stored value doesn't change. The order of `AddParameterType` and `AddDefaultParameter` calls must also stay exactly as it is. That includes latitude of origin being added outside the `if` and therefore last.

This method has some oddities that the comments point out: the scale factor default is 0 rather than 1, and the latitude-of-origin default is added even when `defaultParameters` is false. I won't touch either. They are behaviour, this work is a relocation, and mixing the two would make both harder to review. They may be worth a separate look on their own merits.

For tests, I want each affected projection method built twice, with `defaultParameters` true and false. Each time the test should check the exact sequence of registered parameter type IDs and the exact sequence of default parameters with their values. For this method that means the five types in the order above. With the flag on, the four in-block defaults must be followed by latitude of origin. With the flag off, only the latitude-of-origin default should appear. For the variant that adds nothing when the flag is false, the test should check that the default list is empty. Comparing these results against the current output, before any call site moves, gives a regression baseline that the new location has to match exactly.